After a logout the intro scene comes back, but nothing logs the player in again: the saved login is only tried once, when the game first starts. Every time the intro appears, including after a logout, the saved login should be tried, and the player offered another login if it fails. Otherwise a logged-out player is stuck on the intro.

Right now Start shows "IntroScene" at once, before PLServiceManager.Init has finished. It calls _PlatformLogin.PlatformLogin(OfferSwitch) a single time, inside the Init callback. Scene.LogOut brings the intro back, but nothing in GameStart notices, so no login is attempted. I could add a hook inside Scene's logout path. That would tie Scene to GameStart, though, and it would still miss the first start. Instead I'll make the intro's appearance the trigger. Start shows the intro from inside the Init callback, so an intro never exists before the services are ready. Update then looks up "IntroScene" with GameObject.Find. When it finds an object different from the one it last logged in for, it remembers it in _Intro and calls PlatformLogin. Comparing references means a persisting intro doesn't log in every frame, while a recreated one does. GameObject.Find only sees active objects and runs every frame. That probably deserves a look later, but it is cheap enough here.

Login now happens one frame after the intro shows, so the boot test needs a Player.Frame before it checks for the UserPlatformMessage. The test should also cover logging out: LogOut(false) should get back to LobbyScene. LogOut(true) followed by a frame should surface UserPlatformMessage again, which proves a fresh intro triggers a new login.